In the system viewer's modify-body window (available with SM mode on), adding a gas to a body's atmosphere does not work as expected. I can pick a gas and type an amount, but pressing set-gas does not add the gas the way I asked. The gas I choose, at the amount I enter, should join the body's atmosphere and appear in the window's atmosphere grid. This needs an end-to-end test so it stays working.

The gas-changed handler in SystemViewerController is shared. Both the gas select and the gas amount input send the same command to it. Right now it reads the payload value and always writes it into state.ModifyBodySelectedGasId. So when I pick gas "1" and then type "0.5" into the amount box, the chosen gas id gets overwritten with "0.5", and ModifyBodyGasAmount is never set. When set-gas runs afterwards, it has a bogus gas id and no amount, so nothing sensible can be added to the atmosphere.

I could give the amount input its own command. But the payload already carries the element id, and the handler can read it with TryGetPayloadString(payload, "id", "Id"). Branching on that id is the smallest fix. When the id is "sv_modify_body_gas_amount", the raw value goes to ModifyBodyGasAmount. Anything else, including a payload with no id, keeps the old behaviour of setting the selected gas, so the select keeps working as before. I'll add a comment explaining why one handler serves both inputs.

The test should drive the full flow a user goes through. It quick-starts a game and toggles SM mode, then opens the system viewer and selects Mars from sv_body_table_grid. Next it opens the modify-body window, picks gas "1", enters 0.5 as the amount, and sends set-gas. It then waits for a system_viewer update in which sv_modify_body_atmo_grid has a row whose gas is "Hydrogen". That checks that the amount no longer clobbers the selection and that the gas actually reaches the atmosphere.